When both callTask and showTaskOnStart are enabled, each task's description is typed twice and its camera tour plays twice. Players should see every task's description and tour exactly once, so a level with both options on does not repeat itself.

Right now OnStart calls SowTaskTargets whenever showTaskOnStart is true. The task-initialising path also calls SowTaskTargets whenever callTask is true. With both flags set, the same task gets two descriptions and two camera tours, and the existing comment in OnStart already admits this. There is probably also a second MissionTypeWriterController alive at the same time. I want one owner. When showTaskOnStart is set, OnStart presents the task, and the init path only presents it when callTask is true and showTaskOnStart is not. I prefer this to dropping the call from OnStart. With the guard, a task that has only showTaskOnStart still gets its presentation, and a task that has only callTask behaves as it does today. Both comments should be rewritten to say this.

A test should drive a level into its second task, GoToTennisCourt(Clone). It should assert that only one MissionTypeWriterController exists, then check that the level still completes and unlocks the next one.